When a shorter byte array is written with SELLARIOFileIO.WriteByteArray2HD over an existing, longer file, the file should end up holding exactly the new bytes, with nothing of the old content left past the end. This behavior needs a regression test so stale trailing bytes cannot silently corrupt saved data.

WriteByteArray2HD returns a bool and writes a byte array to a path. The risk is that if the file is opened for writing without truncation, writing two bytes over five leaves the last three old bytes in place. The result is then a file of the old length with a corrupted tail, while the method still reports success. Whether the current implementation truncates still needs a look. Either way, the behavior should be pinned by a test in the existing test class next to the MIME-type tests, since only the test file is changing.

The test writes five bytes to a unique file under the temp path, then writes two different bytes to the same path. It asserts that both calls return true and that File.ReadAllBytes yields exactly { 9, 8 }. Comparing the whole array covers both the content and the length. Distinct values keep a partial overwrite from passing by accident. The file is deleted in a finally block so a failing assertion does not leave temp files behind.